When the customs data loaders (GetCustomData and GetCustomData2) get a unique code that has no matching waybill detail row, they crash on an empty result. Instead, they should return quietly and leave the caller's header and declaration data as they were.

Both methods build a query on the unique code, run it through Op.GetDs, and then read ds.Tables[0].Rows[0]["DocDate"] right away. The second method's query is against OVERSEAS_UNSHIPPED_DETAILS filtered on Uniquementcode. When the code is unknown the table comes back empty, so indexing row 0 throws. After that point the methods read arg_set and write into the caller's data. I want an unknown code to be a no-op, not a failure or a half-filled dataset. I considered null-checking each field as it is read. That would still run the later writes with blank values. Returning straight after the query, when Tables[0] has zero rows, means nothing in arg_set is touched at all.

A test should call both methods with a code that has no waybill row, after a real load has filled the data. It should then check that header fields such as AgentNames and TackingKind keep their earlier values and that the declaration row count is unchanged.